The monitor service's retry backoff does almost nothing. After failed restarts of JumpAgent, the check interval only grows by a few milliseconds, because the exponent is added as milliseconds rather than minutes. Each failure should add real time, roughly 2^n minutes on top of the default interval, and the delay must never grow past what a timer accepts. Separately, stopping the service leaves the restart-check timer running, so it should stop as well.

Today the interval is set to Math.Pow(exp_pow, count) + default_interval for both timers. Timer.Interval is in milliseconds, so with an exponent base of 2 (the 2^3 in the existing comment), three restarts give only 8 ms beyond the 60000 ms default. That is no backoff at all. The fix is to treat the power as minutes, converting with TimeSpan.FromMinutes(...).TotalMilliseconds before adding default_interval. I am keeping the current timing: the count left by the previous tick still applies from the next one. The same formula has to change for timer (jumpagent_try_count) and timer_r (jumpagentrestart_try_count).

Converting to minutes makes the value grow fast. A high try count could overflow what Timer.Interval accepts, and setting it would throw. So I cap the result with Math.Min at int.MaxValue. I also update the comment to describe minutes and the cap.

OnStop disables timer but never timer_r. I will disable both so the restart checker stops firing after shutdown.

A test should check three things: a count of 0 gives default_interval, a count of 3 gives 8 minutes plus 60000 ms, and a count of 20 gives int.MaxValue without an exception.